The test host's "axis" command sets a named input axis to a single value. It cannot move the on-screen joystick the player actually touches. Tests need to walk the player, for example forward into the hall, by driving that joystick with an X and Y direction as a user's thumb would. Passing 0 0 should release the joystick.

Today the "axis" case splits the rest of the command on spaces and passes axis[0] and the parsed axis[1] to Input.SetAxis. That is all it does. A UI joystick such as MoveJoystick probably reads touches and drags, not Input axes, so a test that writes "axis MoveJoystick 0 1" moves nothing. I'll take an optional second value, Y, defaulting to 0 when it's missing, so existing one-value calls still parse.

Then I look up an active object by that name with FindActive. If it has a Joystick, I hold a drag at its centre plus (x, y) scaled by the joystick's radius through UIHost.Drag. Per my comment, 0 0 lifts the touch; UIHost.Drag still needs a look to confirm it handles that. For a name with no Joystick the scale is 1. If there is no object, or Drag returns false, I fall back to Input.SetAxis with x, so plain named axes behave as before. A test should check that the player moves forward for a while and then stops once released.